The debug and effects tests build their own objects and drive the engine by hand. They create a ShowPosition marker and an AnimTest model themselves, then call GUI.Click, Input.SetKey and Engine.Frame directly. As a result they never check that the shipped scene actually contains these helpers, or that a real player's taps and key presses reach them. The tests should instead act through the player, against the scene as it is built. They should confirm the position panel's nudges and the animation stepping from what the player sees.

Today ShowPositionButtonsNudgeTheObjectByAFortiethOfAUnit makes a "Marker" object at (1, 2, 3) and presses the panel's buttons by label through GUI.Click. It then asserts on the marker's localPosition. AnimTestStepsItsClipWithSpaceAndTheArrows builds a "Model" with an Animation and a two-second looping "walk" clip, and toggles arrow keys with Input.SetKey around Engine frames. Both tests only prove the components work when hand-assembled. Nothing checks that SceneBuilder places them, so the player may never meet them.

I'll have SceneBuilder create a ShowPosition object and an AnimTest model with the walk clip, next to the other scene pieces. Then the tests only call Start(). The AnimTest test presses Space, then LeftArrow twice and RightArrow once, each through Player.Key. Player.Key gives each key its own frames, so there's no hand-held key state. The expected log of 1, 2, 3, 2 stays as it is.

For the position panel, clicking by label would skip the screen path. So I tap the pixel spots of >> x, << y and >> z, at (80, 525), (25, 490) and (80, 455). The object now sits at the origin, so the readout should be 0.025 -0.025 0.025. To read that, Player.Show needs a "gui" line built from GUI.TextAreas. One catch: the panel draws its text before its buttons, so the last tap only shows on the next frame. A short Player.Wait before the check covers that. If the pixel positions drift from the panel layout, this assertion will catch it.